On the placement page, the favourite-links list can still show links from a group chosen earlier after the group list has been rebuilt and no group is selected. Pressing the move-link button then crashes. Links should only appear while a group is selected, so the button cannot fail this way.

In button40_Click, the handler returns early when listBox9.SelectedIndex is 0 or -1. Otherwise it looks up the group by listBox8.SelectedItem.ToString(). The current comment already admits this throws when nothing is selected in listBox8. That can happen because the method that rebuilds the group lists clears listBox8 (along with listBox2, listBox5 and listBox6) but leaves listBox9 full of stale links. When the page is opened again, no group is chosen, yet links are still listed and can be selected.

I could add a null check on listBox8.SelectedItem here. But that would still leave a list of links belonging to no group on screen. The better fix is to clear listBox9 in the same place listBox8 is cleared. An empty listBox9 gives SelectedIndex -1, and the existing early return then covers the button. I will rewrite the comment to describe that invariant. A test should reopen the page, check that listBox9 is empty, and click button40 without an exception.